The method that computes the Lehmann–Rosenblatt statistic is hard to follow because its local names don't say what they hold. The array of {original index, sample number} pairs is called `samples`, which is easily confused with `Sample1` and `Sample2`. The tie-averaging accumulator is just `s`, and the two sums of squared rank differences are `res1` and `res2`. I want these locals renamed so the code reads like the statistic it implements. This matters for anyone checking the formula against a reference. The computed value must not change in any way.

The method builds three pooled arrays. `x` holds the values of both samples. `y` receives ranks by original index. Each entry of the third array is a two-element list: the element's pooled index and 0 or 1 for the sample it came from. `Array.Sort(x, …)` reorders those pairs in step with the values, and pooled ranks are then written into `y` through the first component. Runs of equal values get the mean of their positions. A final pass over the sorted order counts how far each sample has got, which gives the rank within that sample. It adds the squared difference from the pooled rank into one of two sums. The statistic combines those sums and subtracts the centering term.

The trouble is only the naming. Calling the pair array `samples` suggests it holds sample data, when it really holds labels that track each sorted value back to its origin. I'll call it `tags`, which matches the existing comment about reordering the tags. `s` only ever adds up the positions in a tie run, so `rankSum` says that directly. `res1` and `res2` are sums of squared differences, so `squares1` and `squares2` fit, and they line up with the comment describing weighted sums of squared rank differences.

I could replace the `List<int>` pairs with a struct or tuple, or restructure the tie loop. That would change allocation and logic, though, and the aim here is only to make the existing algorithm readable with no risk to the result. So I'm keeping every expression, bound and condition exactly as it is and changing only identifiers. The Russian comment on the tag array still describes the two components correctly, so it can stay. Every use of the old names in the tie-handling loop, the final pass and the return expression has to change together, or the code won't compile. The compiler will catch any I miss. Related tests elsewhere in the namespace have similarly vague locals, such as `temp`, `Sample` and `r1`, and I'm renaming those in the same spirit.

Since nothing should change in behaviour, a test should fix the statistic for a few inputs and check it is unchanged. Useful inputs are two samples with distinct values, samples with ties both within and across samples, and samples of unequal size. The tie case matters most, because it exercises the averaged ranks written back through the tag indices.